Passing the timeframe "1MN" to the host silently produces H1 bars instead of monthly ones. Every other period can be written number-first, so "1MN" should mean a monthly MN1 bar like "MN" and "MN1" do. Callers using that convention currently get the wrong data with no error.

Mt5BarName trims and upper-cases the timeframe, then matches it against pairs of spellings: "M1" or "1M", "4H" or "H4", "D1" or "1D", "W1" or "1W". Monthly is the odd one out. It accepts only "MN" and "MN1", so "1MN" falls through to the default arm and returns "H1". That is the cause, and it is quiet because the default also absorbs unknown values like "H2". The fix is to add "1MN" to the monthly arm. Trimming and upper-casing already run before the match, so " 1mn " works too. I am adding a case, not changing the default, because unknown values should keep mapping to H1. I will also update the comment to name "1MN".

The same switch is copied elsewhere in CymeRoHost, in another partial file, and it needs the identical change so the two don't drift apart. It is worth checking whether any other timeframe parsers exist. Tests should cover "1MN", " 1mn ", "MN" and "MN1" all returning "MN1", and check that "H2" and null still give "H1".